When a payment is saved and the journal entry (registro diario) procedure fails, the user is never told. The failure passes silently and no journal lines exist. The procedure's error text should be shown to the user so the missing entry gets noticed and fixed.

This file builds a call to INSERTAR_REGISTRO_DIARIO_TABLA_PAGOS, runs it through dbConnect.Update, and stores the result in RESULRD. Nothing reads that result afterwards. Update probably returns a row count as a string on success and the database error message on failure. So when the procedure fails, for example because PR_PR_RD rejects inserts, the error is dropped and the payment looks saved.

The fix is to check RESULRD right after the call. If it does not parse as an integer, I show it with MessageBox.Show. Checking for "1" would be wrong, because a procedure call can report some other count, and only a non-numeric result means an error. The other payment form gets the same check on resultado13, so both paths behave alike. The test should install a trigger that makes PR_PR_RD refuse inserts. It should then expect the trigger's "diario cerrado" message exactly twice, once from Pagos Recibidos and once from the pay-now dialog, and expect zero journal rows afterwards.